Some local variable names in the connection-drawing code of the Sketch class are confusing to read. The per-draw pen for the coloured base curve has a name that looks like a long-lived pen, even though the code sits right next to a shared static pen whose changes every instance sees. The local copy of a component's CS design-space array has exactly the same name as the field it is read from. I want these locals renamed so that temporary and shared values are easy to tell apart. Drawing output must stay exactly the same.

Right now, when the Sketch code draws a coupled connection, it creates a new Pen in the ISI colour at 2.5f width. If the parameter map is a copy (`DRcopy`), it gives the pen a 10-on, 10-off dash pattern. It then draws the Ci-to-FO Bezier with it and disposes it straight away. The pen is called `isiPen`. A few lines further down, the code changes the shared static `extSuperPen`, and the comment there warns that every instance sees that change. A bare name like `isiPen` next to that shared pen reads as if it might also be long-lived or shared. I want the name itself to say the pen is temporary and owned by this one draw, so the Dispose right after the Bezier looks obviously correct and nobody is tempted to hoist the pen into a field.

In the link-counting part, the local `arrayCSDS` is assigned from `cc.arrayCSDS` and then looped over by index. It has the same name as the field it copies, so a reader cannot easily tell whether a given use means the field or the local. I will give it a neutral design-space array name. The "for CS arrays" comment above the block already says which array it holds. Sitting beside `arrayIADS`, a generic name also leaves room to point the same local at another design-space array later without a misleading name.

The result of `getCCIndexfromID` is currently called `linkedIndex`. I am renaming it to a short temporary-index name. This is probably to match how similar lookups are named elsewhere in the file, and I should check that before settling on it. I am not touching how it is used. The MapType.IA branch still requires the index to be `>= 0`, so a -1 result for an ID that is not in `arrayCCs` still skips the link. The index still goes unchanged to `DrawConnection` as the target, alongside `i` and `instanceLinkCount`.

I considered going further, for example wrapping the pen in a `using` block or changing how the dash array is built. I am leaving those alone. The aim is a rename with no change in behaviour, and mixing in structural edits would make it harder to confirm that rendering is identical. The `extSuperPen` mutation stays exactly as it is, since the existing comment describes it.

Every reference has to move together, or the code will not compile: the pen's creation, its DashPattern assignment, its use in DrawBezier and its Dispose; the array's assignment, loop bound and indexer; and the index's declaration, its use in the IA condition and its use in the DrawConnection call. I also need to check that none of the new names clashes with another local or field in the same scope. After the change I would confirm that sketches render the same as before. The things to check are dashed versus solid base curves for copied and uncopied maps, links to IDs outside `arrayCCs` still not being drawn, and unchanged link counts for design spaces whose CSID is empty.